Adding, deleting or changing calendar events has no visible follow-up. The tasks window does not stay in sync, the week number does not update, and right-click menus, Delete, Find and the tray icon click do nothing. All of these FrmMain handlers should run again when their control events fire.

In this file, CalendarControl_EventAddedEx and CalendarControl_EventDeletedEx are plain private subs with no Handles clause. Nothing ties them to the control. The added handler records the change time as an OA date. The deleted handler updates FrmTasks when the deleted event has a reminder, removing a single event directly and rebuilding for a series. Neither ever runs. The same gap runs through the other FrmMain partial files. The handlers for SelectionChanged, MouseUp and MouseDown, EventChangedEx, OnReminders, KeyDown, ViewChanged, the combo box, form Resize and LocationChanged, TrayBar, tbrFind and mnuTranslation are all unwired, and mnuRU is missing from the language list.

I could attach them with AddHandler in Load. But the other menu handlers already use Handles clauses, so I will restore those, which keeps each binding next to its method. CalendarControl probably needs to be declared WithEvents for this to compile, and that still needs a check. The test I want is that adding or deleting a reminder event updates a visible tasks window, and that each handler fires exactly once, not twice through some AddHandler elsewhere.